The SVG output of our barcode renderer draws the start and end patterns wrongly once the bar-width adjustments are non-zero. Modules drift out of place, so bars end up shifted, merged or too thin and scanners can reject the code. Each filled module also looks fatter than intended and bleeds into the next module whenever the minimum line width is above one pixel. Bars should sit where their colours dictate and be exactly as wide as configured. Separately, drawing with no output target should do nothing quietly instead of failing.

Today every black module in the start and end patterns, and every guard bar that is extended by plFont, is filled by a loop over w from 0 up to lineWidth[0]. Each pass writes a vertical line one pixel further right, at nextPosition + w. The comment there describes this as one line per pixel. Each line's stroke width, though, is written as pMinLineWidth px. Consecutive lines are only one pixel apart, so any pMinLineWidth above 1 makes the strokes overlap. The last stroke then spills past the module's edge into the next one. The filled region ends up wider than lineWidth[0], and the excess grows with pMinLineWidth.

The second problem is how nextPosition advances in the start and end pattern loops. It steps by lineWidth[0] when h is even and by lineWidth[2] when h is odd. The comment states plainly that the advance follows position, not colour. That only holds if black and white modules strictly alternate. These patterns test each module with startPatternNum[num] or endPatternNum[num] masked by checkPortion >> h. Runs of two black or two white modules are possible, and then the parity rule hands a black module the white width or the reverse. With both adjustments at zero this never shows, because every module advances pMinLineWidth anyway. Once the adjustments differ, everything after the first run drifts.

For the stroke width I'll write a fixed 1px on every one of these per-pixel lines, so each line covers exactly the pixel it stands for. The width of a module is then set only by how many lines the loop draws. Another option would be a single line per module with width lineWidth[0]. But the per-pixel loop, and its handling of fractional widths like 2.3 giving three lines, is already the model the comments describe and that the guard bars share. Changing only the stroke keeps all of that intact. I'll correct the comment so it says 1px thickness and not pMinLineWidth.

For the advance I'll test the same mask the drawing condition uses, startPatternNum[num] & (checkPortion >> h), and the endPatternNum equivalent in the end loop. That ties the advance to the module's actual colour. The drawing branch also depends on dFlg > 0, but the advance shouldn't. A module's width is the same whether or not it gets painted, so I'm deliberately leaving dFlg out of the advance test. The comment needs rewording to say the advance follows colour. I'm not sure whether the data-module loop elsewhere in the file has the same parity assumption. It needs a look before I call this complete.

The null check on pOutput goes next to the existing early returns before pDraw, matching the width guard. A missing target then returns silently instead of failing inside the drawing code. That fits the request that drawing to nothing should be a quiet no-op.

Tests should render a start and end pattern with pMinLineWidth above 1 and unequal black and white adjustments. Each pattern needs at least one run of two same-coloured modules. They should check that every emitted line has a 1px width, and that the x positions advance by lineWidth[0] after black modules and by lineWidth[2] after white ones. With both adjustments zero, the output positions should match the evenly spaced pMinLineWidth layout. A final case passes a null output and expects no exception and no drawing.